The season-selection code compares boolean properties against a local variable that only holds true, as in `SEASON2.activeInHierarchy == TRU`. This makes the season gating harder to read and looks like it might do something special. The checks should read as plain boolean tests, with behavior unchanged.

In OPEN_SEASON a local `TRU` is set to true and then used only in two comparisons. When PlayerPrefs "HILL21" is 0 and SEASON2 is active in the hierarchy, it hides SEASON2 and shows CLOSED_SEASON and CLOSED_SEASON_ADD_2. Season 3 is gated the same way on "HILL43". Comparing a bool to a constant true gives the same result as the bool itself, so the local only adds noise. A reader might also wonder whether `TRU` changes somewhere. I'll drop the variable and test `activeInHierarchy` directly. I'm not inverting anything or restructuring the branches, so the gating logic stays the same.

The same pattern turns up elsewhere with different names: `FIN`, `windowIsInActive`, `vibr`, `a`, `TRUE`, `Y`. I'll clean those up at the same time, each time just dropping the `== local` part. I need to leave the non-short-circuit `&` operators as they are, since at least one comment relies on every operand being evaluated. For testing, the key check is that the season 2 and 3 closed-season screens still appear when their prefs are 0 and the season panel is active, and do not appear otherwise.